Floor generation misbehaves in two situations. When the random placement puts the boss cell on the centre of the grid, the boss room can come out with no openings toward the rest of the floor, so it cannot be reached. When a floor is asked for with a long map length, the walk can get stuck well before its last step, and the floor does not finish properly. In both cases the floor should still build fully: every occupied cell has a room, the boss room opens toward the walk, and the start room is placed.

The floor generator lays out rooms by walking across a 10 by 10 grid and then places the boss cell and the start room. The current test builds a single level with a fixed length and checks, among other things, the veil, that the occupied cells match the room count, and that the boss room is flagged as a boss. It never checks that the boss room has any openings, and it never runs the two risky cases. I think the boss cell can land on the grid centre, which is probably where the walk starts. In that case the boss room's directions are probably worked out against the wrong neighbour, or against none, and it ends up sealed off. A long walk can also reach a dead end where no free neighbour is left. Whatever the generator does at that point, the floor still has to finish with a consistent layout.

I want the fix in the generator itself. Retrying with a new seed until the layout looks right would hide the problem and make the run time unpredictable. When the walk gets stuck it should stop cleanly and place the boss at the end of the cells it actually reached. The boss room should take its openings from the cells next to it, wherever it sits.

In the tests, the scene builder needs to pass a map length through to BuildLevel, so the shared helper has to accept one. The test becomes a theory with three rows: the normal length, a seed picked so that the first two Random.Range(1, 7) rolls are both 5, which puts the boss on the centre, and a length of 100. Each row checks that the boss room has at least one direction. It also checks that the occupied cells match the rooms and that the start room is still placed correctly.